In CameraSwitch.Update, the "v" camera-cycling checks compare each camera's active state against a local bool that is always true. This makes simple conditions look as if they depend on some changing setting. The conditions should read directly as "this camera is active" while switching between main, first-person and third-person views keeps working exactly as it does now.

Right now Update declares a local flag set to true on every frame. It then tests things like ThirdCamera.active == flag, FirstCamera.active == flag and MainCamera.active == flag, mixed in with plain negations such as !MainCamera.active. Since flag never changes, comparing against it is the same as testing the bool itself. The only thing it adds is doubt about whether the value is meant to vary. I'm removing the local and testing the active fields directly, so each branch reads as "exactly one camera is active and v was pressed". The branch order, the targeting reset (clearing CameraTargeting.currentTarget) and the script enable/disable toggles stay as they are.

I'm choosing bare bool tests over an explicit == true because the negated checks in the same conditions already use bare form. The same constant-true local pattern is being cleaned up in CameraTargeting, WorldNote and DialogueD1 too. A test should confirm that pressing v cycles main → third → first → main, and that v does nothing when zero cameras, or more than one, are active.